Closing an order from the positions control holds the lock on the order list for the whole time the "Are you sure you want to close order #…?" confirmation is open. While the user reads the prompt, any other code that needs that list, such as updates to the positions view, is stuck waiting. It can look frozen, or deadlock if that code runs on the UI thread. The list should be locked only long enough to find the order, so the rest of the app stays responsive while the confirmation is on screen.

In ClosePosition_OnClick, everything runs inside lock (_sourceInfo). That covers reading the ticket from the button's Tag, finding the matching Order with FirstOrDefault, showing ConfirmationMessage.ProcessConfirm, and queuing the CloseOrder call on the ThreadPool. The confirmation is modal and waits on the user for as long as it takes. So the lock on the shared collection stays held for that whole time. Any other thread that locks _sourceInfo, probably whatever refreshes the order rows, blocks until the user answers. If that code ever marshals back to the UI with a blocking Dispatcher.Invoke, it can deadlock.

The fix is to shrink the critical section to just the lookup. I declare `Order row` before the lock, assign it inside, and move the null check, the confirmation and the ThreadPool work after the lock ends. A lock held across a blocking UI call is the root problem, so releasing the lock early is the fix. Keeping the lock and making the dialog non-blocking would not address it. Queuing the work already ran outside the lock in practice, since the lambda runs later on another thread, so moving it changes no behaviour.

The edge case is that the order may leave the list while the prompt is open. We then pass an Order reference that may already be closed. The broker's CloseOrder should probably report that through res.State and the existing error message, but that still needs a look. A test should open the confirmation and confirm that another thread can take the _sourceInfo lock meanwhile. It should also check that a missing ticket returns without asking.